The local variable names in the PvP result screen code make it hard to follow. Generic names like `obj` stand for a freshly created dialog GameObject in one method and for an element of `m_resultSamurai` in another. A plain local list is named `m_resultSamuraiOld`, and the `m_` prefix makes it look like a class field. I want the locals in these coroutines to have names that say what they hold, and nothing else should change. The same naming should be used in the sibling PvP screens so the code reads consistently and is less error-prone to edit.

In this class, `ShowRankUpDialog` and `ExecResultSamuraiDialog` both create a prefab into a local called `obj`. They then parent it under the `UI_Over` root, or for the rank-up dialog only fetch the controller component. `UnitExpAnimation` reuses `obj` as the loop variable over `m_resultSamurai` in two separate loops. It also declares a local `List<cSamurai>` named `m_resultSamuraiOld`. In a codebase where `m_` marks fields, that name suggests state that outlives the coroutine. The name `obj` hides the difference between a GameObject and a result-samurai entry, which is confusing when reading the skip and wait loop.

I'm renaming only. The dialog locals become `dialogObject`, the loop variables become `resultSamurai`, and the list becomes `resultSamuraiOld`. The comment above the list says those copies are never read afterward. I could delete the list, but constructing `cSamurai` might have side effects I haven't checked, so removing it belongs in a separate change. Here I keep every call, argument and control path identical, including the `m_skip` handling and the `StartCoroutine(resultSamurai.up())` calls. Extracting a shared "instantiate and parent dialog" helper is also tempting, since the code repeats that pattern. However, the parenting calls differ: some pass `true` to `GetRoot` and the rank-up path doesn't parent at all. A helper would widen the change beyond naming.

The edge cases are scoping collisions. `resultSamurai` must not clash with a field or property of that exact name. It differs from `m_resultSamurai` only by the prefix, so the compiler will accept it, but I'll double-check that no member named `resultSamurai` exists. `dialogObject` needs the same check. The `TouchBlock` lambda in `ShowRankUpDialog` doesn't capture the renamed local, so closures are unaffected.

For consistency I'm also applying the same convention to the sibling PvP files. That means `dialogObject` in the record, ranking-detail and reward dialog openers, and `uiObject` for the UI prefab loop. In the opponent-thumb extension code, `temp` and `temp2` become `thumbList` and `newThumbs`. There are no behavior tests to add. The check is that the project compiles and that the rank-up, result-samurai and other dialogs still open, animate and skip as before.